When I generate VB.NET entity classes, the output files are saved with a .cs extension, whether they go to the App_Code subfolder or to the output folder itself. Visual Studio and ASP.NET then treat the VB source as C# and fail to compile it. The generated files need the .vb extension so VB projects can use them directly.

This class builds a StreamWriter to the output path and hard-codes ".cs" in the file name. It does this in both branches: the App_Code path when AppCode is set, and the plain OutPutFolderPath otherwise. Both use ClassNamePrefixion plus TableName and write UTF-8 without appending. The content it writes is VB, judging by the region that follows and the new VB generation branch being wired up elsewhere for MSSQL 2000/2005. Only the extension is wrong.

I could pass the extension in or derive it from the code type. But this writer is probably only ever used for VB output, so the simplest fix is to change the literal to ".vb" in both branches. I still need to check whether any C# generator reuses this writer, because that would need the extension chosen per language. A test should generate a table with AppCode both on and off and assert that the file is named prefix + table + ".vb" in the expected folder.